The log detail window is meant to be read-only, but its text box can still be edited, so a user can accidentally change the entry they are reading. It also opens at a default position rather than over the window that launched it. It should be truly read-only, stay readable on a white background, and open centred on its parent.

Today frmLogDetail builds richTextBoxDettaglio as a docked, word-wrapped box in Courier New 9. Its summary calls it "read-only in intent" because nothing sets ReadOnly. A user can type into or delete the log text, which is misleading when they copy or report it. The form also sets no StartPosition, so it does not centre over the window that opens it. The new log list is meant to open it on a double click, and the detail box should appear over that list.

I set ReadOnly on the box. A read-only RichTextBox usually switches to the grey control background, which makes long text harder to read, so I also force BackColor to white. That matches the white read-only text boxes in frmTestoLungo and frmEsitoConLog. I set StartPosition to CenterParent. This only takes effect when the caller passes an owner; I still need to check how frmLog opens the detail. I reword the summary so it no longer says "in intent". A test should confirm that the box rejects edits, still allows text selection and copying, and that the background stays white.